Generating the IR8E PDFs fails whenever any employee in the batch has no income rows or no deduction rows. The per-employee loop throws instead of producing a document, so one employee without income or deductions blocks the whole run. An employee with nothing in dt_IR8E_INCOME or dt_Deduct is a normal case. That employee should still get a PDF whose income or deduction section is simply empty, and every other employee in the batch should be generated as usual.

For each row of dtEmployee, the loop builds a DataSet with three tables: main, income and deduct. Each table is first set to a Clone of its source, which gives the right schema and no rows. That value is then overwritten at once with the result of Select on EMP_NO followed by CopyToDataTable. CopyToDataTable throws when the row array is empty. So an employee missing from dt_IR8E_INCOME or dt_Deduct crashes the loop, and the existing comment already says so. The Clone beforehand is effectively dead code today.

The fix is to keep the Select result in a DataRow array and call CopyToDataTable only when the array has at least one element. Otherwise the clone stays in place. This is better than catching the exception or adding a row count check after the fact, because the code already prepares an empty clone with the right columns. Keeping it means the report still finds the columns it binds to, and the TableName assignments (dt_IR8E_MAIN, dt_IR8E_INCOME, dt_Deduct) still apply. I apply the same guard to the main table too. An employee row should always match itself, but that match depends on the filter string, so guarding it costs nothing. I also update the comment to describe the fallback to the empty clone.

The filter still concatenates EMP_NO into a quoted literal without escaping. An EMP_NO containing a quote would still break it, and that is beyond what this fix addresses. Whatever runs after the DataSet is built should still be checked to confirm the report renders cleanly with a zero-row income or deduction table. A test should run the loop with one employee who has income but no deductions, one with neither, and one with both. It should confirm all three produce a DataSet without throwing, that the empty tables keep the source schema and table names, and that the employee with both still gets exactly their own rows.